Dishes 12, 13, 14 and 15 keep their progress through the point sequence in the same saved value that dish 11 uses. Whatever one dish leaves behind becomes the first thing the next dish's chain checks. So switching dishes can start a player partway through, skip steps, or leave a dish stuck if the leftover step isn't one it recognises. Each dish should track its own step independently. Playing or abandoning one dish must never change where another dish starts or which step it expects next.

In the collision handler, each dish from 12 to 15 has a chain of branches keyed on `PlayerPrefs.GetInt("selected")`. Within that chain, the code reads the saved step and compares it against a fixed sequence. Dish 12 goes 1, 3, 5, 8. Dish 13 goes 5, 3, 8, 1. Dish 14 goes 1, 3, 5, 7. Dish 15 goes 2, 4, 6, 8. When the current value matches a step that isn't the last, the handler writes the next step, saves, and calls `xyz()` and `pointscreation()` on the `playerController`. At the last step it iterates over the controller's `points`. All four chains read and write the key "point11", which dish 11 also uses. A comment above them says so outright.

That sharing is the bug. The sequences overlap heavily: 1, 3, 5 and 8 show up in several dishes, in different orders. A value left by one dish is a perfectly valid entry point for another. If dish 12 is abandoned at 5, dish 14 would next read 5 and jump straight to 7, skipping its first two moves. Dish 13 would read 5 and treat it as its start. If dish 14 leaves 7 behind, dishes 12, 13 and 15 match none of their branches, so nothing advances on collision. Dish 11's own chain is exposed to all of this as well.

The fix I'm choosing is to give each dish its own key, "point12" through "point15", matching the naming dish 11 already uses. The branch structure and the step values stay exactly as they are. There is another option: reset "point11" to a dish's first step whenever that dish is selected. I'm not doing that because it still ties every dish to one slot. It also needs a reset hook in every place a dish can be entered, and it would lose a dish's in-progress step whenever another dish is played. Separate keys isolate the dishes without depending on entry order. Once they exist, the warning comment about sharing is wrong and should go.

The main risk is the starting value. `PlayerPrefs.GetInt` returns 0 for a missing key, and none of these chains has a branch for 0. If nothing seeds "point12" through "point15", collisions for those dishes do nothing. I still need to find where dish 11's and these dishes' first step is written, probably where a dish is selected or where the points are laid out. I'll make sure each new key gets its dish's first value: 1, 5, 1 and 2 respectively. I also need to check whether `xyz()`, `pointscreation()`, or the final-step loop read "point11" to decide which point to place or clear for these dishes. If they do, they have to read the dish-specific key, or the visuals will drift away from the logic. Existing players may have a stale "point11" value. That's harmless for dishes 12 to 15 after this change, but it's worth noting.

Beyond seeding and those readers, nothing else should move. Dish 11's branch keeps "point11". The calls made on each step and the order of steps within each dish stay identical, so the only visible difference is that progress stops leaking between dishes.

A test should play dish 12 partway, switch to dish 14, and confirm that dish 14 starts at 1 and advances 1, 3, 5, 7 to the final target. It should also confirm that returning to dish 12 resumes (or restarts) according to dish 12's own key only. The same cross-check should cover dishes 13 and 15 and dish 11. That pins down that writing any one dish's step leaves every other dish's key unchanged.